The native drawing providers no longer build against the current native interop layer. The axis type passed when converting coordinate calculators to native ones is spelled differently from file to file. The stacked mountain provider also still uses the old vertex map and release calls on the native render context. Every provider should use the interop's current names, so the native path compiles again and draws stacked mountains exactly as it does today.

The stacked mountain provider's native path converts its x and y calculators with ToNativeCalculator. It passes eAxisType.XAxis and eAxisType.YAxis for the axis type. Other providers pass AxisType_X, eX and similar spellings for the same thing. The interop now exposes these values as eAxisType.X and eAxisType.Y, so every call site has to move to those names.

The batching loop calls nativeContext.MapVertexData with the remaining count. It reads m_uiVertexCount and m_uiBeginRepeats from the result and writes band vertices through GetPointer. It then calls ReleaseMap before DrawMountainBatch consumes the buffer. The context's band-vertex API is now named RegisterBandVertices and CommitBandVertices, so I swap in those two calls. I could add thin shims that keep the old names alive, but that would leave the inconsistency in place across files.

The ordering constraint has to hold. The comment says the map must be released before DrawMountainBatch reads the buffer. I keep the commit exactly where the release was. The loop logic stays as it is: it subtracts metadataPointCount from num and skips the begin repeats. The line provider's BRATETORLineType values need the same treatment, and so do the column, mountain and band providers. I still need to check that the renamed members behave identically, especially that the returned vertex map keeps the same count and begin-repeat fields. A test should render a stacked mountain with more points than one batch holds, so the loop runs more than once. It should compare the output, including palette colours, with the managed path.